Several MonoBehaviour scripts call inherited Unity members through an explicit `base.` prefix, for example `base.GetComponent`, `base.gameObject` and `base.transform`. This is noisy and differs from normal Unity C# style. The scripts should read idiomatically while behaving exactly as before.

In the achievement controller's setup, the `InfiniteScroll` lookup, the parent `ScrollRect` lookup and the `RectTransform` lookup all go through `base.`. `EnemyCollision` does the same with `base.gameObject.tag` and `base.transform.position`. None of these classes declare their own `GetComponent`, `gameObject` or `transform`, so the prefix probably does nothing. I still need to check each class for a member with the same name. If one exists, removing `base.` would send the call to that member and change behaviour.

The simplest fix is to drop the prefix and let normal member lookup reach the inherited Component members. I'm not caching components or adding `this.`, because this is only a style cleanup. Listener registration, the Elastic movement type, the sizeDelta product and the NICE distance check all stay the same. There is no new logic to test. The useful check is that the project compiles and a quick play-through behaves the same: achievement list height, scroll elasticity and enemy hit detection.